Some local names in the generation consumer reference checks are misleading. The boolean that stops the finally block from disposing a stream is called `returned`, but it really means the handle is kept in the shared `held` table. The index of the '=' separator in the key/value parsers is a bare `e`. The cache authority's system image directory is spelled `sysdimg`. Anyone auditing handle lifetime or cache authority checks has to stop and decode these names. I want the names to say what they mean, with behaviour and decision codes left exactly as they are.

The reader method looks up a path in `held`. When a handle is found it is reused. Otherwise it opens a new read-only `FileStream` and, under the `HOLD_CONSUMER_HANDLE_LIMIT` check, may add that stream to `held`. A boolean starts equal to `reused` and is set to true once the stream is added. The finally block disposes the stream only when the flag is false. The flag is called `returned`, but nothing is returned to a pool and nothing is handed back to a caller. It only records whether ownership now sits with `held`. The comment above it already says this ("true when the handle belongs to held"), so the name and the comment disagree. `retained` matches the comment and the dispose condition, and it reads plainly as "don't dispose what we're keeping".

Three line parsers each split a raw line at the first '='. The first collects values for a case-insensitive key. The second handles image sysdir keys and throws `HOLD_SECONDARY_IMAGE_SYSDIR`. The third walks hardware path keys and sets `systemPartition`. All three name the index `e`, and in the last two it sits right next to `key` and `value` on one dense line, where it is easy to misread. I'll call it `split` in all three. Their guards differ in form: the first tests `>0`, the second skips on `<=0`, the third skips on `<1`. All three mean the same thing: no separator, or an empty key before it. I'll keep each comparison exactly as written so this stays a pure rename. Normalising the guards is a separate decision.

A local int named `split` might look like it clashes with `String.Split`, but every `Split` call here is member access on a string expression, so the method still resolves. In these scopes no other local is named `split`, `retained` or `sysimg`, so nothing gets shadowed. I'll check for that once more when I apply the edit.

In the cache authority block, `sysdimg` holds the normalised `sysimgDir` field from `sysimg-authority.json`. It is then checked with `Under` against `sdk\system-images`, and its tail past `cursor` is split on '\\' to walk the single-entry chain. The stray 'd' looks like a typo. `sysimg` matches the JSON field and the directory name. All three uses must change together, including the `Substring(cursor.Length+1)` walk, or the code won't compile. That at least makes a partial rename obvious.

I'm not restructuring anything, such as pulling the three parsers into one shared helper. Their guards and their handling of duplicate keys differ slightly, and merging them would change behaviour in a way this cleanup shouldn't. The same goes for the handle logic. I could move disposal into the add branch, but the current try/finally covers a `reader` that throws and the `HOLD_CONSUMER_FILE_CHANGED` failure, and that ordering should stay as it is. Related files are getting the same kind of clarifying renames, such as `mainExt` to `mainExe` and `drive` to `current` in the directory pinning, so this file fits that sweep.

Since behaviour shouldn't change, the existing tests are the main guard. Tests worth having in place: a newly opened handle that isn't added to `held` is disposed, while an added or reused handle stays open and is rewound on the next read. Lines with no '=' or a leading '=' are ignored by all three parsers. A secondary sysdir still reports KEEP or HOLD as before. A cache directory whose chain under `sdk` has an extra entry still yields `HOLD_UNKNOWN_CACHE_CONSUMER`.